The test comments point at things a reader of the tests can't follow. HolterFormatsTests' class comment talks about "136's" export and "111's" writer, a build folder, and a README note about the reader. Several assertions and the Scale constant carry end-of-line comments padded into columns that drift whenever a line changes. I want every comment to make sense by itself, in plain words, on its own line above the code it explains. The same cleanup is wanted across the other test files, so the suite reads consistently. No test logic or expected value should change.

Right now the HolterFormatsTests header comment says the ISHNE export under build/ISHNEFileFormat writes a recording from 111's writer. It also says the reader stays out of the build for reasons given in a README. The numbers are bare labels with no meaning inside the test code, and the README reasoning belongs to a document, not to a test class. The Scale constant (1.0 / (1 << 17)) has a trailing note that it is 7629 nV per bit and fits the header's short field. The header assertions also have trailing notes: offset 18 is the variable block offset, 22 the ECG data offset, 128 the sex (2, female), 156 the lead count, 206 lead 0's resolution in nV, and 272 the sampling rate. These are padded with spaces to line up, so any edit to one line breaks the column.

I'll cut the header down to what the test actually covers: the ISHNE export writes a recording made by the writer. The note about the reader goes. If that reasoning matters, the project docs should hold it, and I'll check that before dropping it. Each trailing comment becomes a line above its statement, and the wording stays the same so the meaning of each offset is kept. I could have replaced the magic offsets with named constants, which the comments almost invite. But that changes test code, and this is only a comment cleanup. Simply realigning the trailing comments would fix nothing, because the drift would come back.

Nothing else in the file should move. The expected values (522, "Ann", "P7", the date and time shorts, 7629, 10, the file length) and the data comparisons stay as they are. The same sweep applies to the sibling test files. DetectorPluginsTests, MoreDetectorPluginsTests, ReportSubReportsTests and VideoImportTests carry numbered references and trailing comments of the same kind, and they need the same treatment so the style matches.

No new test is needed. The check is that the suite builds and every existing test passes exactly as before, which confirms only comments moved. I'll also reread each reworded comment against the assertion below it, so that no label, such as the resolution in nV or the sampling rate, ends up above the wrong line.